The UI scripts have redundant explicit casts. In the gold/level text update, the player name is cast to string. Elsewhere, generic GetComponent results and an Instantiate result already cast with "as" get cast again. These casts add noise and hide what the code does. The scripts should read cleanly and behave exactly as they do now.

In the text update, when GSD.GOLDTEXTGL is not null, LVTEXTGL's text is built from PLAYER_C.PL_NAME with an explicit (string) cast in front of it. The cast is probably a no-op, because the name is concatenated straight into a string. I still need to confirm that PL_NAME's declared type is string. If it were object or something else, removing the cast could change overload resolution or compilation.

I'm only dropping the cast, not rewriting the line with string.Format or interpolation. That keeps the output text byte-for-byte identical, including the full-width space and the "< Lv." bracket format. The same cleanup applies in related scripts. Generic GetComponent<Text>() and GetComponent<RankEqDetailBtnScript>() already return the right type, so their casts go. So does the (GameObject) cast on DHOBJ in the null check, since it was already produced with "as GameObject". A test or manual check should show that the level label and ranking rows render unchanged, and that everything compiles with no behavior difference.